Two public members of the device manager have misspelled names, RequestBraodcast and ContainsSettinsNode. They are called from several places, and the typos make the API harder to search, read and use correctly. They should be spelled properly everywhere, with no change in behaviour.

The device manager exposes RequestBraodcast, a virtual method that only forwards to m_DeviceDetector.RequestBroadcast, so the detector's own method is already spelled correctly. It also exposes ContainsSettinsNode, which checks whether a tree node is the settings node. This main form calls both: the broadcast request runs once the favourites manager is attached, and the settings check runs when a node is selected. The favourites manager calls RequestBraodcast in several of its group and device handlers, including when a group selection is cancelled. I want to rename both to RequestBroadcast and ContainsSettingsNode and update every caller together.

I am not keeping the old names as obsolete wrappers. The renamed members are probably used only inside this project, and a clean rename leaves less to maintain. One thing needs a check: RequestBraodcast is virtual, so any subclass overriding the old name has to be renamed as well. Otherwise the build fails on the override. No new test is needed beyond the project compiling, but the device list should still refresh after favourites change and selecting the settings node should still open its form.